When a stored SlaveOptions struct is older than version 2, the parameter is recreated with the version 2 type. The flags are then written, but the code still works with the struct read from the old parameter. Upgraded configurations should get both flags written against the new parameter's struct, including FastStartup.

Right now the code reads paramOptions and its structVersion. When the version is below 2, it removes the parameter by paramID and adds it again with the type local:TSlaveOptions_V2. The comment already admits that paramOptions still points at the old parameter's struct after this. The flag writes that follow, with bools upper-cased to "TRUE" or "FALSE", probably go through paramOptions. They would then target a struct that no longer exists or that has no FastStartup bit, so the upgrade comes out incomplete.

The least invasive fix is to read the struct again with paramSetAdapter.ReadStruct(paramID) inside the version-check branch, right after AddParameter. The code after it then sees the new layout and needs no change. The version 2 path already reads the current parameter, so I leave it alone. I also update the comment so it says the struct is re-read. A test should start from a version 1 stored parameter and check that both flags, FastStartup included, end up on the recreated parameter.